The parameter names on the shared trigger-script helpers (property lookups with a default, authored-reference resolution) read inconsistently and undersell what the arguments mean. They should be uniform and descriptive across all scripts. Trigger scripts that pass these arguments by name must keep building and behave exactly as before.

LC177_ActivateShutterControlsOnLoad calls its helpers with named arguments. It passes defaultValue to GetBooleanProperty for "DoOnce", and worldStateService, tesObject and formId to ClientScriptCalls.Resolve. The helper parameters are being renamed to fallback, and to world, source and authoredRef, so this file stops compiling until its call sites follow. I keep the named-argument style instead of switching to positional arguments. The names document intent at the call site, especially for Resolve, where the linked ref is an authored FormID and not an entity id. They also stop a silent mix-up if the parameter order ever changes.

Nothing about behaviour should move. DoOnce still defaults to true, so only the first player whose TryAdd succeeds fires the trigger. With DoOnce false, every entry fires. AI actors and sessionless actors are still ignored. When a linked ref does not resolve to an object, ActivateTarget still falls back to the raw FormID. Other scripts that name these parameters need the same update, so I should search the project for them. A check should confirm the project builds, and that the once-only firing and the raw-FormID fallback still work.